When an import command finishes with a server error, the management console can crash instead of showing the error. This happens if the status detail is missing or shorter than ten characters. The console should always show an error message box, with whatever detail is available, and then re-enable the import button.

On completion, the dispatched callback checks command.Status. For CommandStatus.ServerError it shows a message box with StatusDetail.Remove(0, 10). That drops a fixed ten-character prefix, probably a server-side tag. If StatusDetail is null, this throws a NullReferenceException. If it is shorter than ten characters, Remove throws ArgumentOutOfRangeException. Either way the dialog never appears, and m_importButton.IsEnabled = true is never reached, so the button stays disabled.

I'll treat null as an empty string. I'll strip the first ten characters only when the length is at least ten, and show the text unchanged otherwise. I'm not checking for a specific prefix, because I can't be sure what it is. The Success branch passes StatusDetail straight to MessageBox.Show, so it doesn't hit this bug, and I'm leaving it alone. A test should cover a ServerError whose detail is null, one shorter than ten characters, one exactly ten, and a normal longer one. In each case the error dialog should appear and the button should be re-enabled.